When I split an army and move selected divisions, only some of the six neighbouring hexes light up as destinations, and the computer's movement seems limited to the same subset. Moved divisions also aren't recorded as having moved. Every adjacent hex should be a valid target, and moved divisions should count as moved.

Two loops walk the hex directions starting at Utility.HexDir.N and stop once dir passes Utility.HexDir.S. One is the highlighting routine that calls setCanMove on each neighbour returned by getHexinDir. The other is the loop near the top that tries to move an army out of its square in each direction. A hex has six neighbours, and S is probably not the last value in the enum; the test walks N through NW, so the directions after S are skipped. I could change both bounds to NW, but then every loop would depend on which value happens to be last. I'd rather compare against a named end-of-range value in the enum, and I still need to check where that is defined. Any other loop that iterates directions the same way should get the same fix.

Separately, when selected divisions transfer from dlf to dlt, each div gets its toXY set but isMoved stays unset. So a moved division probably still looks unmoved and could move again. I'll set isMoved on each transferred div.

A test should load a scenario, select two divisions and click the army. It should check that all six neighbours can be moved to and that a hex two columns away cannot. After a right-click on a neighbour, it should check that both divisions arrive marked as moved and that the unselected one stays behind.